The EvoKitchen client methods that pause, resume, boost, unboost and fetch status each put the result of RestClient.Execute into a local variable named response and then return that variable on the next line. The same pattern shows up in the settings client. The extra variable adds noise and trips style warnings. I want these methods to return the call result directly, with no change in behavior, so the clients read more simply and stay consistent.

In each affected method the code builds a RestRequest inside a try block, setting Resource and Method, and for the pause and boost calls it also adds a JSON body with a duration in minutes. It then calls RestClient.Execute, or Execute<StatusResponse> for the two status methods, passing the request and Logger. The result goes into a local response that is returned right away and used nowhere else. Nothing reads or logs that variable in between, so it does no work. Returning the expression directly is a pure simplification. The return statement stays inside the same try, so an exception thrown by Execute still reaches the existing catch (Exception e) handler exactly as before. The generic type arguments and the status overload that takes a server and builds the Resource with new Uri(...).AbsoluteUri stay as they are.

I'm not merging these near-identical methods into a shared helper, although the repetition points that way. That would change structure, not just tidy it, and it is out of scope here. The settings client uses the same variable-then-return pattern with Execute<SettingsResponse>, so I'm giving it the same treatment for consistency. Other clients probably share the pattern and are worth a quick search. No new test is needed, but the existing tests should still pass: each method should return whatever Execute returns, and exceptions should still go through the catch blocks.